The socket server code that handles client connections is full of bare numbers. Disconnect and error notifications sent to the form carry a literal 120 as the message type. Socket failures are recognised by comparing against a raw 10054. Every Send passes a plain 0 for its flags. A reader cannot tell what these values mean without looking them up, and the same magic value is copied into many places, which invites typos. The code should express these values by name. Behaviour must not change: clients, logging and the form's message handling should see exactly the same values as today.

The client-handling code builds an AGKmessage whenever a client drops or something throws. It sets Type1 to 120, fills Msg with either "Client N Disconnected" or the exception text, and hands it to parentForm.processMessage. The same pattern appears in the receive callback, in the welcome/version handshake path, in the ping loop, in the send-result error handler, and in a general catch near the end. Inside the SocketException handlers, the code checks se.ErrorCode == 10054 to decide whether the exception is an ordinary disconnect, where it clears the slot and reports it, or something else. The Send calls for the welcome packet, the 22-byte version packet and the 28-byte ping buffer all pass 0 as the flags argument.

None of this is wrong at runtime. It is just unreadable. The 120 means "error/disconnect" only by convention with the form's message handler. The 10054 is the Winsock code for a connection reset by the peer. The 0 silently converts to the SocketFlags enum. With about a dozen copies of 120 spread across the file, one mistyped value would be easy to miss.

For the socket values, I'll use what the framework already provides rather than defining my own constants. SocketError.ConnectionReset has the value 10054, so comparing se.ErrorCode against (int)SocketError.ConnectionReset is the same test. I'm keeping the ErrorCode property instead of switching to SocketErrorCode. That keeps the comparison exactly as it is today, and any difference between the two properties on other platforms isn't something I want to bring into a readability cleanup. SocketFlags.None is 0, so the Send(byte[], int, SocketFlags) overload is still the one chosen, with identical behaviour. The Send in the other file that writes buffer with length bytes gets the same SocketFlags.None treatment, so the two files stay consistent.

For the message type, I'll express 120 through the packet message-type enumeration, PktMessageType1, as its ERROR member. I still need to confirm that ERROR is actually 120 there, and that processMessage on the form recognises the same value. The whole point is that the number on the wire and in the handler stays the same. Type1 is assigned an int today, so the enum member needs an explicit (int) cast, as the socket error code does. Also, errRecord is declared locally in some branches and reused in others, and one handler uses a variable named err. Each one has to be covered, so that no stray 120 is left behind.

On edge cases: the non-reset SocketException branches and the Close-then-Clear paths keep their current flow. Only the constants change, so ordering, locking on SocketLock, and the return statements stay put. The handshake bytes written with BitConverter, such as the welcome value 1, the client index plus one, and the ping offset 20, are protocol payload rather than flags. I'm leaving them alone in this pass.

A test should pin down that a simulated connection reset during receive, handshake or ping still clears the client slot and delivers a message to processMessage with Type1 equal to 120 and the text "Client N Disconnected". It should also check that an arbitrary exception in the send-result path still arrives with Type1 120 and the exception message. A simple assertion that (int)PktMessageType1.ERROR == 120 and (int)SocketError.ConnectionReset == 10054 would guard the equivalence directly.